Exporting a timeline to JavaScript produces broken output on machines whose regional settings use a comma as the decimal separator. Numbers such as positions or durations come out like 1,5, which JavaScript reads as two values, so event arguments and values shift. The generated script should always be the same no matter the user's locale, and the user's culture should be left as it was afterwards.

Source2JavaScript builds the script text with many string.Format calls. EventMove is one example, and its own comment warns that numbers are written with the current culture. Under a decimal-comma culture a double becomes "1,5", and in a JavaScript argument list that is two separate arguments. The issue sits in the formatting calls, not in any single event type, and the method is long with many Format sites. So passing CultureInfo.InvariantCulture to each call would be a large edit, and any new call added later could easily miss it. Instead I set the thread's CurrentCulture to the invariant culture at the start of the method and restore the saved user culture in a finally block, so an exception part way through does not leave the thread switched.

The method returns ret from inside the try, and the finally still runs on that path. I update the EventMove comment to match. A test should set a culture like de-DE, export a timeline that has fractional move values, and check that the output uses dots and that CurrentCulture is de-DE again afterwards.